The gbXML import code, and several other files in the solution, no longer build cleanly against the current libraries. The import file still uses the old lower-case `millimeters` member of the gbXML `LengthUnits` enum. It has unqualified `Opening`/`OpeningTypes` names that now resolve ambiguously. Its level-processor `Union` calls also fail type inference. Elsewhere, stale `using` directives point at namespaces that are unused or no longer needed. I want the solution to compile again with the same import behaviour: same unit normalisation, same opening templates, same level positions, same recentering. Until it compiles, nothing in this area can be built or tested.

Today the importer converts opening heights, widths and bottom spaces to `DimensionalQuantity` via `UnitNormalizer.NormalizeUnit` with `LengthUnits.millimeters`. Level placement does the same for `HeightAboveGrade` in two places, using the fully qualified `global::Telvovel.eDesign.GBXML.Elements.LengthUnits.millimeters`. The gbXML enum member is now spelled `Millimeters`, so every one of these references is a compile error. The fix is a straight rename at all five call sites. The comment above the opening dimensions says the values arrive as integers in millimetres. The meaning stays exactly the same; only the member name changes. I won't touch the casts or the `(float)level.MinHeight` conversion.

The second break concerns `RecenterGeometryOnOrigin` and the loop that builds opening templates. Both combine `occupiableLevelProcessors.Union(roofLevelProcessors)`. The compiler can no longer infer a single element type for that call. The likeliest cause is that the two collections are declared with different element types, with the roof one probably a more derived processor type. That shape would also make overload resolution ambiguous. I could change the field declarations to share a type. That would ripple into every other use of those fields, which I'd rather not do for a build fix. Passing `LevelProcessor` as the explicit type argument is local and states the intent. The code iterates everything as `LevelProcessor` anyway, through `SurfaceBoundaries` and `OpeningProcessors`. Union semantics are unchanged: duplicates are still removed by default equality, so a processor in both lists is visited once.

Third, the bare names `Opening` and `OpeningTypes` now collide. The name probably also exists in one of the gbXML namespaces this file imports. I could fully qualify every use. Two file-level aliases pointing at `ValteNo.Project.Buildings.Opening` and `ValteNo.Project.Buildings.OpeningTypes` are less noisy, though. They match the existing alias style here (`DimensionalQuantity`, `gbXMLLevel`, `IOPath`). I still need to check that every current use of those names really means the project-side building types and not a gbXML element. If any means the gbXML one, the alias would silently retarget it.

Beyond this file, the rest of the work is `using` cleanup across GUI, calculation and EnergyPlus translator files. I'm removing directives for namespaces the files don't use. That clears warnings and drops references to namespaces that may no longer resolve. One reader file imports `Telvovel.eDesign.GBXML.Reader.Logger` as if it were a namespace. That `Logger` is probably a type, so it needs `using static` to reach its members unqualified. For each removed directive I have to confirm that no extension method or type in that file relied on it. A build is the real check, since a missing extension method fails loudly.

Edge cases are few, because nothing behavioural should move. The three opening name counters and the `ExteriorShadeID = ItemID.Empty` assignment stay as they are. Levels with no vertically adjacent containing processor still get a `RelativeToGrade` position from `MinHeight`. So do levels where no match is found.

For tests, I'd pin down that an imported gbXML file yields the same `OpeningTemplates`. Their `Height`, `Width` and `BottomHeight` should equal the millimetre inputs normalised to project units. A level with no processor below it should get the expected height above grade. Recentering should still centre the average boundary coordinate at the origin when both occupiable and roof processors are present.